ProgressWindow calls SetWindowScalingActive with a named argument label, `b:`, in enableWindow and disableWindow. That label is meaningless and couples these calls to the parameter's name. The calls should read as plain positional booleans while keeping the same scaling behaviour when the window opens and closes.

In enableWindow, ProgressWindow turns on BaseProgressWindow, cancels any pending stopAnimatorDelayed and re-enables SpecialAnimation1Animator. It then calls SetWindowScalingActive with `b: true`. disableWindow schedules stopAnimatorDelayed after 1f and calls it with `b: false`. The `b` label adds nothing for a reader. It also ties this class to the parameter name in AutoScaleWindow, so if that parameter is renamed these call sites stop compiling. Passing the boolean positionally removes that coupling, and the call still makes sense next to the method name.

The arguments stay the same, true on enable and false on disable, so behaviour does not change. The Invoke and CancelInvoke ordering around the animator stays as it is. I probably need to check other subclasses of AutoScaleWindow for the same labelled call and tidy them the same way. This is a pure refactor, so compiling is the main check. A test, if any, should confirm that scaling is turned on when the window opens and off when it closes.